The ManualFlightDataRestrictions property for the latest allowed arrival is spelled "MaxiumArrivalTime". The misspelling spreads to every caller and test that sets or reads it, which makes code harder to search and read. It should be spelled correctly everywhere, with behaviour left exactly as it is.

The restrictions class exposes MinimumDepartureTime next to a property misspelled MaxiumArrivalTime, which defaults to DateTime.MaxValue. Several places use it. The view model fills ArrivalDate and ArrivalTimeUTC from it when it isn't MaxValue and no arrival time is entered yet. The restriction builder sets it from the next flight's trimmed departure time. The validator throws InvalidManualFlightArrivalException when the arrival is later than it. The tests both construct restrictions with it and assert on it. None of this is a bug, but the typo leaks into every call site. I could add a correctly named alias, but that would leave two names for one value, so I'm renaming the property outright.

Because it is a plain C# property, the compiler will flag any reference I miss, and other callers probably need a look too. The default value, the MaxValue sentinel comparison and the error message format stay unchanged. In the tests, the fix is only to use the new name. They should keep asserting that an absent maximum hour yields DateTime.MaxValue and a given hour yields the day offset.